Two problems need fixing. A script like SlewToCoordinates("05:30:00", "-10:30:00") fails with "Script error". Declinations south of the equator cannot be typed as text literals. They should be accepted, and the target should show 10 degrees South.

Separately, the post-flip position-angle check compares angles without allowing for the wrap at 360°. A mount that has not flipped, reading 359° before and 1° after, appears to have changed by 358°. That slips through as a flip. Angles should be compared around the circle.

The flip confirmation takes Math.Abs of PreFlipPositionAngle minus the plate-solved RotationAngle and calls the flip failed when that is under 5. Straddling 0°/360° breaks this. 359 and 1 give 358, so the session carries on as if flipped. I'd rather not add wrap branches by hand. Math.IEEERemainder(diff, 360) folds the difference into roughly −180..180, so its absolute value is the true angular gap. A real flip, near 180, stays well clear of 5. I'll extend the comment with the 359°/1° example.

In the script parser, string literals are read at fixed offsets 0, 3 and 6. With a leading "-", offset 3 lands on ":3", so Convert.ToInt16 throws and the script errors out. Folding the sign into the degrees is tempting, but "-00:30:00" would lose its sign, since −0 is 0. So I'll read the sign first and strip a leading "+" or "-". The fixed offsets then work unchanged, and the sign goes to DeclinationDDMMSS separately. I still need to confirm that type has a constructor taking a sign argument with the meaning I expect. The RA branch stays as it is; only the declination parameter gets sign handling. I'll note the signed form in the comment about literal formats.

The test should run SlewToCoordinates with "05:30:00" and "-10:30:00" and check several things. The script ends without "Script error", txtDECTargetDD shows "10", and txtDECTargetSign shows "S". A unit check on the angle comparison with 359/1 and 92.3/272 would also be worthwhile.